Our UI scripts declare their button and panel fields with the NGUIButton and NGUIPanel types, not the stock NGUI UIButton and UIPanel that the rest of the UI code uses. We want every script, FinishPanelLogic included, to reference the standard NGUI types, so the project is consistent and each button has a single component type.

FinishPanelLogic holds invokeBtn, returnBtn and rankBtn as serialized NGUIButton fields, and GetReturnBtn hands back an NGUIButton. Elsewhere the same type shows up in serialized fields, in arrays, in GetComponent<NGUIButton> lookups, and in an Instantiate cast. MailDetailPanel also uses NGUIPanel. All of this code already treats these types like NGUI's own: it reads onClick and normalSprite and adds EventDelegate handlers to onClick. So the fix is a rename to UIButton and UIPanel, applied file by file across the project. I'm not adding an adapter or alias. That would leave two button types in use.

Because GetReturnBtn returns a different type after the rename, its callers need checking. So does every remaining NGUIButton reference. Serialized references in scenes and prefabs are the main risk. If the component attached to those objects is not UIButton, the inspector slots go empty and GetComponent returns null. That needs verifying in the editor. A test should open the finish panel, confirm the three buttons are assigned, and confirm their click handlers fire.